Item buttons on the ordering panel keep reacting to events after they should stop. Each time a button gets new parameters it subscribes to stock changes for its item again, and the old subscriptions are never released. Repeated updates pile up callbacks that each trigger a re-render. Buttons that have been torn down keep receiving stock, selection and UI events. The goal is that a live button holds exactly one subscription of each kind, and a disposed button holds none, so rendering stays cheap and removed buttons can be released.

In the button component, Initialize runs on every parameter set. In two places it looks up the item with OrderingState.GetItem, keeps it in _stateItem, and attaches an anonymous lambda to _stateItem.ItemChanged. That lambda calls UpdateItemAvailability and queues a StateHasChanged through InvokeAsync. Because the handler is anonymous, it can never be removed. Each parameter pass therefore adds one more, and when _stateItem is replaced the old item keeps its handler. After N passes a single stock change causes N availability updates and N queued renders. If the component is disposed, the item still holds references into it. The doc comments I am writing assume Initialize also attaches OrderingUIState.UIUpdated and Order.SelectionsChanged. I still need to confirm where those subscriptions happen before I rely on that.

My plan is to turn the lambda into a named method, StateItem_ItemChanged, so it can be unsubscribed. I will add one DetachHandlers routine that removes UIUpdated, SelectionsChanged (when Order is not null) and ItemChanged (when _stateItem is not null), then clears _stateItem. Initialize calls it first, and an override of Dispose calls it before base.Dispose. I prefer this to tracking a "subscribed" flag or diffing old and new items, because unsubscribing a delegate that was never attached is a no-op in C#. That makes the first pass and repeat passes behave the same way. Both places that subscribe to ItemChanged switch to the named method.

A test should set parameters several times and then raise ItemChanged once. It should check that UpdateItemAvailability runs and a render is queued exactly once. After Dispose, raising ItemChanged, SelectionsChanged and UIUpdated should reach the component zero times. A case where GetItem returns null should also pass without errors.